The PDFs this module returns as base64, both the shipping-label conversion (Base64Convert) and the image-only "editable" outputs (ConviertePDFEditable and ConviertePDFEditableShopee), often carry a run of junk bytes after the document's closing %%EOF marker. The extra bytes make the payloads larger than they should be and can upset strict PDF consumers. Each returned PDF should end cleanly at its %%EOF. The ImageMagick image collections these routines build should also be released promptly when they are done, rather than left waiting on finalization.

Right now each routine writes its PDF into a MemoryStream and then encodes stream.GetBuffer(). GetBuffer hands back the whole internal buffer, and that includes the unused capacity past the stream's Length. So a base64 result ends with zero padding after %%EOF whenever the stream's capacity exceeds its Length. The fix is to encode ToArray(), which copies only the first Length bytes. I'm doing this at the final encode in the stamper routine and in the two rasterizing routines. The inner PdfReader calls also pass memoryStream.GetBuffer(), but the reader stops at the real document, so I'm leaving those alone for now. They could be tidied separately.

The MagickImageCollection instances hold native pixel memory at 300 dpi, and nothing disposes them. In the per-file loop and in the customer-100 branch, wrapping the construction in a using block ties its lifetime to the block, so the collection is freed even if reading throws. In the two methods where collection is already a variable used after the page loop, the simplest move is an explicit collection.Dispose() once the loop is done and before document.Close(). A using there would mean restructuring scope more than I want to right now. The downside is that an exception mid-loop skips the Dispose in those two methods, which is acceptable for this pass.

Tests should decode each output and assert that the ASCII text, after trimming trailing whitespace, ends with "%%EOF". That covers Base64Convert and both editable variants. The existing page-count, no-words and has-images checks stay, to confirm the content is unchanged.